Camera manager breaks when the cameras array has empty first or last slots. Follow setup, the cover flag, the coverColor property and layer lookup all touch null entries and throw. The set cameras should keep rendering, following and answering, and an empty last slot should just mean no cover.

Today the manager already skips null entries when it works out the first and last rendering cameras. Other paths do not. The cover flag is set on cameras[Length-1] as it stands, and the coverColor getter and setter read and write that same slot. The follow component takes cameras[0].GetComponent, and GetCameraEffect calls GetComponent on each entry until one matches. So an array like null, front, back, null throws in several places.

I could move the cover to the last non-null camera. But I am keeping it on the last array slot, so an empty last slot shows no cover and coverColor returns Color.clear. That keeps a single rule and leaves back without useCoverColor. For follow I take the first camera that is set, which matches the background camera, and skip it when none is set. GetCameraEffect skips nulls. The test should use null, front, back, null. It should check that follow uses front, that front and back are first and last rendering, that back has no cover, that coverColor is clear, and that layer 0 resolves to front.